Tapping the comment button on the main menu does nothing on the phone, so players cannot reach the app's rating page. It should ask the phone's current activity to open it. The 整点挑战 help page check should also match what that page now says.

Today `CocoSdk.CommentAppPlatform` has an empty body, so `Button_Comment` on `Canvas_Main_New/Panel_Main` reaches the SDK and then stops. The fix is to make it call `commentApp` on the Java activity object, `_jo`, the same handle the other platform calls use. I keep the call inside the existing platform method rather than wiring the button to something new, so the button's path through the code stays as it is.

A test has to show that the phone is actually asked. The test engine probably prints phone calls to the console, so `TestGame` needs a helper that captures console output while an action runs and restores the old writer in a finally block. The test then clicks the button and checks that the output contains "[phone] currentActivity.commentApp()". Separately, the 整点挑战 help page check in `HelpButtonsOpenTheirPage` should look for "记录你的最好成绩" instead of "排名规则", to match what the page is expected to say now.